This message-building class works, but it is harder to read than it should be. Several methods use names like h, h1, mac, thubID, m1 and msg1 that hide what they hold. Some variables are set and then overwritten straight away. Constants are wrapped in casts or conversion calls they don't need. One method copies its log parameter into a second local. I want this tidied so names say what each value is and the needless noise is gone. Behaviour must stay exactly the same: the spoofed MAC bytes, the SOAP payload bytes, header sizes and error codes.

Today C4SpoofMACAddress builds two Hex objects called h and h1 and pulls bytes from them into mac and thubID. The names invert the meaning: mac holds the external ID bytes, not the address, and the real address is the later MAC array. Readers have to trace the constructor arguments to see that h is the external ID and h1 the hub ID. In the SOAP payload getter, m1 starts as string.Empty and is then overwritten by C4SoapMessage.ToXml, msg1 is the UTF-8 buffer, and dataString actually holds the command name "Messenger". LoadHubStats takes a parameter called m_LogEventInterface only to copy it into a local Log. I'll rename everything to describe its content: hexExtID and hexHubID, extIDBytes and hubIDBytes, command, soapXml and xmlBytes. The comments that mention m1 get updated to match.

The main risk is renaming the LoadHubStats parameter. Positional callers don't notice, but any caller that passes the logger by name (m_LogEventInterface:) would stop compiling. I'll search the solution for that before renaming the parameter to Log. Naming it Log lets me drop the copy without touching the method body. I'll also shorten the fully qualified HubStatsStatus to its simple name, since the class already sits in that namespace.

Next, the redundant casts. Convert.ToByte(0x99) becomes the literal 0x99, because 153 fits in a byte and a constant converts implicitly. The (uint)0 and (byte)0 assignments in the device-status reset become plain 0 for the same reason. The (object)exID passed to parameters.Add is a bit less obvious. If ParameterCollection.Add only takes an object value, the int boxes exactly as before. If it has a typed int overload, dropping the cast could route to different code. I need to check the overloads first. The same applies to Marshal.SizeOf((object)DHSPMsgExtendedHdr). Without the cast, the compiler may pick the generic SizeOf<T>(T) overload, depending on the target framework. That overload should give the same marshaled size for the header struct, and I'll confirm the header length is unchanged.

In SetDeviceStatus, the loop creates a new DeviceInfo and a new MHAL_DEVICE_INFO and then replaces both straight away with the array elements. The allocations are dead, so I declare each local at the point it is assigned. The existing comment hedges: it says the write-back by index is needed "if" MHAL_DEVICE_INFO is a value type. I'll check its definition. Only if it really is a struct will I rewrite the comment to say so, because the write-back matters exactly for that reason. Dropping new DeviceInfo() only helps if its constructor has no side effects, and that still needs a quick look too.

I'm deliberately not reworking logic here. The zero terminator, the GetByteCount sizing, the Convert.ToUInt16 overflow behaviour and the order of error codes all stay as they are. Same for leaving Payload unchanged when the buffer is no longer than the header. Those behaviours are documented in the comments, and callers probably rely on them.

Tests should pin the observable bytes. C4SpoofMACAddress(0x0102, 0x0304) should still give 0F 0F 01 02 03 04. An ExtID above 65535, or a negative hub ID, should still throw OverflowException. The SOAP byte payload should end in a single zero byte and decode to the same XML as before, including a non-ASCII case. EXTHeaderPayload length should equal the header's marshaled size. LoadHubStats should still return INVALID_MESSAGE_MARSHALING on an out-of-range count.